Vector3 coordinates read from table strings, such as "0.5,1.2,3", get parsed wrong or throw on devices whose culture uses a comma as the decimal separator. Parsing them should give the same values on every device, whatever the locale.

SplitStringToVect3 splits the input on ',' into three parts and passes each one to float.Parse with no format provider. That uses the current culture. The existing comment already admits that under a comma-decimal culture "0.5" does not parse as a half. Positions stored in table data are authored with a dot decimal, so they should parse the same way everywhere. The fix is to pass CultureInfo.InvariantCulture to each of the three float.Parse calls, add the System.Globalization using, and update the comment to match.

Changing the split separator would not help, because the data format is fixed and the dot is the decimal mark. Setting the thread's culture globally would be broader than this helper needs. Other float.Parse calls elsewhere in the file probably have the same problem and still need a look. A test should set the current culture to something like de-DE, parse "0.5,1.25,-2", and assert the components come out as exactly 0.5, 1.25 and -2.